The XML attribute helper does not return what its callers need. It returns a single string taken from the second matched node, and it reads attributes by loop position rather than by the requested name. Callers need every matched node's text or the named attribute's value back as an array.

Right now GetAttributeList loads the document and fills a string array `value` with one entry per node in `xNode`. That array is then thrown away, and the method returns `xNode[1].Value`. That is the second node's Value, which for element nodes is probably null, and if only one node matches it indexes out of range. Inside the loop, when an attribute name is given, the code reads `Attributes[i]`. That is the i-th attribute of the i-th node, which is not the one the caller named. My fix changes the return type to string[], returns `value` as it is, and looks the attribute up with `Attributes[attribute]`.

Every caller that currently treats the result as a string has to be updated to work with the array. I still need to check those call sites. If a matched node lacks the named attribute, the indexer returns null and `.Value` will throw. I'm leaving that behaviour as it is. A test should cover both cases: an empty attribute name should return the InnerText of each matched node in order, and a named attribute should return that attribute's value for every node.